Two problems in the public forms. The goods-range picker rejects a selection as a duplicate whenever two rows share the same target ID, even when they belong to different range kinds. For example, brand 1 together with gender 1 cannot be chosen, though they are plainly different targets. Separately, moving to a detail row whose size has no open remainder breaks the size footer, because the empty value cannot be converted to a number. Both should just work: different range kinds with equal IDs are accepted, and an empty size counts as 0 in the footer.

The duplicate check in the range form takes a distinct copy of the SelectRange view over TypeID alone, so two rows are compared only by their target ID. A brand and a gender that both happen to be 1 therefore collapse into one distinct row, and the form treats them as a duplicate. The fix is to take the distinct copy over RangeID and TypeID together, so the range kind is part of the key. This reuses the existing distinct-copy approach instead of rewriting the validation. The note about the view filter still applies: the filter is cleared only after the copy is taken, so an active filter also limits the copy. I leave that alone.

The existing test sidesteps the bug by pairing brand 1 with gender 2. I will change it to pick 性别 男, which gives gender 1, so the test exercises the collision directly. It should assert that pressing btnOK raises no message box, probably through the Answering helper capturing prompts. It should also assert the resulting where text with GenderID=1 and the goods it selects, 1 through 8.

In the detail form, the footer loop calls Convert.ToDecimal on the F{i}S value for each size whose F{i} column exists. A DBNull there throws when the current row's size has no open remainder. I will map DBNull to 0 before the value is formatted and stored in the summary tag; non-null values keep the same path. The colour test already blanks F1S on row 1. I will extend it to move bsDetail to position 1 while that value is empty and assert the footer string reads "0,0,0,4". That pins down that the empty size shows as 0 rather than throwing. The test then restores F1S to 0 before ordering, as it does now.